The render-tree code in the data table component has redundant noise. A temporary variable holds the appended list before it is assigned back to EditModels, and an explicit IEnumerable cast wraps EditModels when it is passed as Items to MudTable. Behavior should stay the same, with the code reading more cleanly, as part of a wider cleanup of similar casts across the client.

Right now, adding a new row creates a TEditModel, stores it in _newItem, and builds a temporary list with EditModels.Append(_newItem!).ToList(). That list goes into a local `temp` that is immediately assigned back to EditModels before StateHasChanged. The local adds nothing, so I assign the appended list directly. When the MudTable is built, EditModels is passed as "Items" with an explicit (IEnumerable<TEditModel>) cast. AddComponentParameter takes an object, so the cast doesn't change what value arrives. EditModels is probably already declared as an IEnumerable<TEditModel> or a type that implements it, so the cast is just noise. I still want to confirm that declaration before dropping the cast.

This is the same cleanup happening in the other components, where redundant Items casts and nullable casts such as (bool?) or (AlignItems?) are being removed. I'm not changing the parameter sequence numbers or the parameter names. A test, if any, would check that adding a row still appends exactly one new item and that the table still receives the same items.